The print dialog has two faults. First, when exporting to Excel and the user cancels the save-file dialog, the chosen print settings are already written into the shared print info even though nothing was saved. Cancel should leave the settings untouched and keep the dialog open. Second, colour slots are compacted: picking a category only in colour slot 2 paints its units with slot 1's colour and puts its legend in the first position. Each colour and legend entry should keep the slot the user chose, with empty slots skipped.

Today btnOK_Click first copies every control into P_印刷情報: the kind index, the checkboxes, the colour type, the pattern and the four colour IDs. Only after that, in the Excel branch, does it open a SaveFileDialog. If that dialog is cancelled, it sets DialogResult to None so the form stays open, but the settings have already been changed. The form's closing also depends on the OK button's own DialogResult. Writing None only in the cancel path is an odd way to stop that close.

I want the file choice to happen before anything is committed. I'll work out the selected kind first, because the default file name needs 形式名 for it. Then, when not printing, I ask for the path and exit the handler early if it comes back empty, so P_印刷情報 is never touched. I'll also set btnOK.DialogResult to None in the constructor and assign DialogResult = OK myself at the end of the handler. That way the form closes only after the report preview or the export has finished, and the cancel path doesn't need a special reset.

I'll move the dialog into an overridable function, SaveFileName, that returns the chosen path or "" on cancel. The reason is testing: a test subclass can override it to simulate a cancel without showing a real modal dialog. The path is chosen once and passed straight to Export. For the kind, I'll use a plain loop that defaults to 0 instead of Array.FindIndex, which would give -1 if no radio button were checked. I'll also read the four combo items one by one, which is clearer than building an ID array.

The colour problem is in the shared settings step. It builds P_色付け情報 by filtering out IDs of 0, mapping the rest to items in LST, and dropping any that aren't found. That compacts the list, so the second user slot becomes index 0. Index 0 is what PrintColorImage and the legend loop treat as colour 1. The list position has to equal the slot number. So for each of the four IDs I'll add either the matching item or an empty NenkanSidoComboItem, presumably with ID 0. I'll track the last non-empty position and remove the trailing empties, so "no colours chosen" still gives an empty list. That matters for every caller that checks Count. An ID that isn't found in LST, for example after a switch between colour types, also becomes an empty placeholder instead of shifting the others.

Because the list can now contain gaps, the legend loop in the page header has to skip entries whose ID is 0. It must still place each real entry at 5 + i * 2.3 and pass i into the colour flags, so the legend matches the slot's colour. Other code that reads P_色付け情報, such as the strip painting and the Excel export, probably iterates it by index too. It needs a look to confirm it tolerates ID-0 entries and doesn't treat them as real categories.

The tests should pin two things. With only slot 2 set, the legend label sits at 5 + 2.3 + 0.45, and a unit in that category is painted with exactly PrintColorImage's slot-2 colour, while unrelated units stay white. A subclass whose SaveFileName returns "" should leave P_印刷情報 unchanged and leave the form without an OK result.